When a moving body is cut in two, the pieces do not keep its motion. Each piece appears where the original body was, with the right position and rotation, but it starts from rest instead of carrying on with the original linear and angular velocity. A cut through a falling or spinning object should leave both halves moving as the object was, or the cut looks like a sudden stop.

After a cut, the cutter builds each valid half with BodyFactory.CreatePolygon at the old body's position. It then sets the rotation, copies the linear and angular velocity, and only after that calls SetBodyType(BodyType.Dynamic). The Body constructor starts every body as BodyType.Static, and the LinearVelocity and AngularVelocity setters do nothing while the body is static. A body from CreatePolygon is probably still static when the velocities are copied, so both writes are dropped, and the switch to dynamic comes too late. The same happens to both pieces, body and body2.

The fix is to call SetBodyType(BodyType.Dynamic) right after creation, before anything else, and then set rotation and velocities. I will copy through the LinearVelocity and AngularVelocity properties on both sides, which is how other code such as LevelWriter reads them. SetRotation does not depend on the body type, so moving it only keeps the setup together. Another option is to make the setter accept velocity on static bodies, but that would let static bodies hold a velocity they never use. The ordering fix only touches this call site. I will update the comment to say why the type comes first. A test should cut a dynamic body that has nonzero linear and angular velocity and check that each resulting piece is dynamic and reports the same velocities before any step.